In both the purchases entry and the returns (credit note) entry, when a received electronic document is chosen in the load-XML dialog but cannot be retrieved, the supplier field and the load-XML button stay locked. The user is stuck: they can neither retry nor pick another supplier. After a failed load both should be usable again; after a successful load they should stay locked.

In both data forms, after the XML dialog the code builds the query (emitter, document type, establishment, point of issue, sequence, getdet=1) and calls Api_Get against efact_docsrecibidos_get. Only the valido branch does anything with the controls. The supplier box and cmd_cargarxml are probably disabled earlier in this flow, which still needs a look, and nothing turns them back on when the request is refused. I could re-enable them in an else branch or in each error path. Setting Enabled to the negation of valido right after the response is simpler and covers both outcomes in one place. Success keeps the current locked behaviour, and any refusal unlocks the controls. The same fix goes into both comp_trans_compras_data and the returns form, which follow the same pattern.

The tests should cover both menu entries through one shared helper that takes the menu item, list form and data form names. Each test opens a new document, clicks cmd_cargarxml and waits for comp_trans_compras_loadxml. It clears messages and sets DialogResult to OK as if a document had been chosen. The test server has no document to return, so the test waits for the server's message, lets the UI settle, and asserts that txt_proveedor and cmd_cargarxml are both enabled.